The invoice-number query and the HIS bill-reconciliation query (TransCode 11001) return ResultCode "0" when they fail, whether the lookup comes back empty or an exception is thrown. "0" is also the success value, so a caller reading only ResultCode treats a failure as success. Today the only way to tell is to inspect ErrorMsg. These failures should report ResultCode "-1", the same failure code the service's other responses use, so the result code alone is reliable. ErrorMsg text and the other fields in the response should stay as they are.

There are four failure paths that write ResultCode "0". The invoice-number handler has two: its not-found branch, which sets ErrorMsg "获取发票号失败！", and its catch block, which sets "系统错误：" followed by the exception text. The bill handler has the same pair: the branch with "获取 His 对账单失败！" and its catch block. Both bill paths also write TransCode 11001, and the catch block writes placeholder BillDate and List nodes. A comment beside the bill code admits that ResultCode here equals the success value and that callers have to check ErrorMsg. So the cause is just the wrong literal on these paths.

I'll change the value to "-1" on all four paths and leave the rest of each response alone. I considered keeping "0" and adding a separate status field, or documenting ErrorMsg as the real signal. Both keep the trap in place, and the other responses in the service already fail with "-1", so matching them is the consistent choice. The comment on the not-found branch becomes untrue and will go. The catch-block comment stays but should say -1. Callers that already check ErrorMsg keep working because its text does not change. Any caller that compares ResultCode against "0" for these two calls will now see them as failures, which is the intent. Client code that might depend on the old value still needs a look.

The tests that feed bad input to QueryInvoiceNo and GetBills currently expect "0" and need to expect "-1". They should also still check what is unchanged: ErrorMsg starts with "系统错误：", InvoiceNO is empty for the invoice call, and the bill response still has exactly one List/Item. That way the new code is checked without losing coverage of the response shape.